The registration status values are inconsistent across the app. The mobile startup switch uses one set of names, the session another, and the library a third. The app needs a single, consistent set of states so startup routing stays correct: authorized, no internet, unauthorized, and not set.

On startup, the app switches on the registration status. Registred loads the styles and the shell. CheckConnectivity shows the no-internet indicators. NotAllowed shows the authorization error. The session, meanwhile, stores Ok, NetworkError and AuthorizationError, and falls back to NotRegistred. The library compares against Registered. Because the names don't line up, the shared enum probably doesn't describe one model. I'm consolidating it into NotSet, Authorized, InternetNotAvailable and Unauthorized, so every layer talks about the same states.

In this switch I only need to rename the three cases to Authorized, InternetNotAvailable and Unauthorized. The existing default still catches NotSet and anything else. The session and library comparisons need to change with it. The session also hits a clash with the MAUI DeviceInfo, so its model gets qualified as Models.DeviceInfo. A test should check each mapping: Authorized shows the shell, InternetNotAvailable shows the connectivity indicators, Unauthorized shows the error message, and NotSet falls to default.

Preferences that persisted the old status values may deserialize differently now, so that path still needs a look.